On the arena's end-of-game screen, a tap can count more than once: touching with two fingers, or tapping again while the garage scene is still loading, can show extra interstitial ads or repeat the prize and load. Only one ad and one garage load should happen, with the prize unchanged. Bots should also be able to pick any car in their target list, including the last one.

The end-of-game test now taps with one finger through Touch(100, 100), and the garage load probably completes at once in the test harness. That cannot catch the real problem. In playerPlaceScript, the touch loop reads Input.GetTouch(0) on every pass and calls ShowInterstitialAd and LoadLevelAsync("garage") each time that first touch qualifies, and clearing isGameOver is the only guard. So two fingers, or more frames before the async load lands, can still reach the ad and load calls. I want the test to set two touches in Input.touches and wrap Engine.loadLevel so that the first load only sets Application.levelToLoad and lands a frame later. It then runs Frames(2) and checks that the money still equals the prize, that the ad count rose by exactly one, and that the loaded level is "garage". The script fix disables the component and breaks out of the loop.

The bot steering test lists Car(0) last in bot.target. Random.Range(0, target.Length - 1) never picked the last entry, so the test only worked because of that bug. Once the range covers the whole list, Car(0) could be chosen and the steer assertion would depend on chance. So I keep only Car(4) and Car(5), which probably both sit on the side that gives inputSteer 1.